GetStream in the PDF reader keeps the stream it is building in a variable typed as plain object. That forces a cast to FilterStream every time a decode filter is wrapped around it and again on return. The method should work on a properly typed stream so the compiler checks each wrap and the casts go away, with no change in behaviour.

Right now GetStream declares `f` as object. The /FlateDecode, /ASCII85Decode and /LZWDecode branches each cast it to FilterStream before passing it to the next filter's constructor, and the method casts it once more on return. Because the declared return type is already FilterStream and every wrapper takes a FilterStream, the object typing buys nothing. It only pushes type errors to runtime and clutters the code. The fix is to declare `f` as FilterStream and drop all four casts.

Before I do that, I need to check the part of the method where `f` is first assigned, which I am not touching. Whatever it gets there has to be assignable to FilterStream, or this will no longer compile. The unsupported-filter branch stays as it is. Behaviour should be identical, so a compile and the existing stream-decoding tests are the real check. Any test should confirm that flate, ASCII85 and LZW chains still decode to the same bytes.